Loading a saved track-list column layout also restores the sort state. Users then see the list reordered at startup, and it no longer matches the tag order they expect. Restoring a layout should bring back only column visibility, order and width, and leave sorting alone.

Today LoadColumns reads the active column file, deserializes it into a list of ColumnItem, and calls ColumnHelpers.SetColumnsTracklist with withSorting: true. That call reapplies whatever sort descriptors were saved. The grid's visible order then stops matching the underlying Tags collection. Selection handling is also moving toward storing indices into ViewModel.Tags instead of the TagItem objects themselves. A sorted view makes those positions harder to reason about, so a load that quietly sorts is a liability. The simplest fix is to drop the withSorting argument and let the helper fall back to its default. I expect that default skips sorting, but I need to confirm it in SetColumnsTracklist. I also want to update the doc comment so it no longer promises that sort state is applied.

Saving may still write sort information. That is harmless if loading ignores it, but I'll check whether the save path needs trimming too. The catch block that deletes an unreadable file stays as it is. A test should load a file that contains a sort column and assert that the grid comes out with no sort descriptors. It should also check that visibility, order and width are restored.